When the trip calculation for a favourite stop in the personal area fails, the entry keeps showing whatever it displayed before, which may be stale departures or a loading state. Users should instead see the no-connection message, so they know the data could not be fetched. The departure list rendering should also stay consistent if the results change while it is being built.

Right now OnTripError only logs the error code and clears _isTripRequestRunning. It leaves the content alone, so the entry stays on whatever SetContent last set. If a favourite had shown departures earlier, the user keeps seeing old data after a failure, and if it was loading, it stays that way. The fix is to call SetContent(EvletroOdvShowType.ShowNoConnection) in the error path, before the running flag is reset. I would rather have a clear state than keep stale content around. I should check whether SetContent marshals to the main thread itself, because OnTripError is probably called from a background callback.

AddTripResultsToLayout reads _currentTripResults inside the InvokeOnMainThread lambda. By the time that lambda runs, another request may have replaced the field. So I capture the list in a local before dispatching and use that local throughout. The per-trip public-transport check calls IsPublicTransportInCurrentTripResults(), which probably reads the field again and could disagree with the list being iterated. Replacing it with tripResults.Exists(HasTripPublicTransport) keeps it tied to the same snapshot. A test should confirm that a trip error switches the entry to the no-connection state and clears the running flag. It should also confirm that swapping _currentTripResults mid-render does not mix two lists.